When the app runs under Mono, the disassembly window's line handling breaks. There, text lines end with LF only, so the GetOpcode overloads do not cut pasted text at the first line. Caret positions and Enter-to-assemble in the disassembly box are also wrong. Opcode parsing and row editing should work with either line ending.

Today the GetOpcode overloads trim the input and then cut it at the first '\r'. That only works when lines end in CR LF. With LF-only text, the next listing line stays in the string, and parsing probably fails or returns -1. The disassembly window has the same problem in other places. Its position arithmetic adds a hard-coded 2 for each line end, so it should use Environment.NewLine.Length. The Enter handler takes a fixed 30-character Substring and checks a two-character Substring for "//". Both can run past the end of the text when the edited row is the last one. I'll cut at '\n' instead. That covers both CR LF and LF, because Trim removes any leftover '\r'. I'll clamp the Substring length to the end of the text and use StartsWith for the comment check.

In the tests, every existing CR LF case gets an LF-only case beside it. That covers the mnemonic form, the "go to" form and the "C=C+1" source form with address 0. I also want a window-level test. It should press Enter on the last row of the box, where the text ends, and check that the row is rewritten with the assembled word.